When ffmpeg.exe is missing from the application folder and I start a compression, the app does not tell me right away. It first works through the video's metadata, which could not be read without ffmpeg, and only warns me about the missing executable at the very end, if it gets that far. I want the "process not found" message to appear as soon as I start compressing, before anything else happens. Also, once a compression does start, the cancel button should become visible so I can stop it.

Right now, once there is an active video panel, the compression start path takes currVm.VideoMetadata and goes through the work of preparing the run: it derives things like the origin file path and video size, builds commandLineArguments, creates the Ffmpeg process and resets ErrorOutput. Only after creating the Ffmpeg process does it work out pathToProcess from the executing assembly's folder, and only after resetting ErrorOutput does it check File.Exists. When ffmpeg.exe is absent, the metadata was never filled in when the video was added. So everything before that check runs on empty values. It may fail before the user ever sees Language.Instance.ProcessNotFound, or it only reaches it after pointless work.

The fix is to move the path computation and the existence check to the top, right after getting the view model. If the file is missing, I show the same MessageBox and return at once. The other option the code offers is to keep the late check and make the metadata handling tolerate empty values. That spreads defensive code across every field, and it still hides the real cause from the user, so checking first is simpler and clearer. Because pFolder and pathToProcess are now declared earlier in the same method, the later declarations have to go, or the names would be declared twice. The old if/else around the start logic collapses into just the try/catch. The catch and its AbSettings.G.log message stay as they are, even though the "not found" wording now mostly covers other launch failures.

While I'm in the start block, I also make VideoPanel.CancelCompressionButton visible next to the progress bar. It is unclear to me whether VideoPanel refers to the same instance as activVideoPanel, so that needs a look. I still need to confirm that the button is hidden again when compression completes or is cancelled. Separately, TrimString in the view model now trims spaces as well, so values such as " 44100 " come out clean. That probably matters for the metadata parsing that feeds this path.

A test should pin down that with ffmpeg.exe missing, the message appears, no process or background worker starts, the slider stays enabled and C.IsCompressing stays false. It should also check that with ffmpeg present, the progress view and the cancel button both become visible. TrimString should strip leading and trailing spaces without touching inner ones.